In a short rename panel, the rule stack has a fixed height, so the lower fields of a rule are cut off. For example, the Number rule's minimum-digits box sits below the visible area and cannot be reached. The rules should be able to grow and the view should scroll to them, so every box can be clicked and typed into.

Right now the resize handler sets stackRule.Height to the view height minus 140 and dockRule.Height to that minus 100. With a height of 600 that gives 460 and 360. These fixed heights cap the rule area. When the view is short, or a rule such as Number adds several rows, its last box, txtMinDigits, lands outside the control and scrolling cannot bring it into view. I plan to assign MinHeight instead of Height for these two. They keep the same baseline sizes but can grow with their content, so the surrounding scroll has something to scroll. stackPreset and tabPreset keep their fixed heights. The swallowing try/catch stays as it is, and I'll update the comment to say the rule heights are only a minimum now.

The test should open the rename tool with the window at height 260 and add a Number rule. It then scrolls with the mouse wheel over the rules and checks that txtMinDigits ends up inside the window. A click there should focus the box, and typing "3" should change the preview to "000.wav".